In settings, pressing Browse and then cancelling the folder dialog throws away the download path already in the box and replaces it with the Pictures\Unsplash folder. Cancelling should leave the current path exactly as it was, so a user can back out without losing a custom folder.

Right now btnBrowser_Click ignores the result of fbdBrowser.ShowDialog() and always copies SelectedPath into txtPath. When the user cancels, SelectedPath comes back empty, so the empty-string fallback kicks in and the box is reset to USERPROFILE plus \Pictures\Unsplash. The fallback was written with cancellation in mind, but it treats cancel as "use the default" when it should mean "change nothing." The simplest fix is to check the dialog result and return early unless it is DialogResult.OK. That leaves txtPath untouched on cancel.

I'm keeping the empty-path fallback, because an OK can still return an empty SelectedPath when the pick isn't a file-system folder. The comment needs rewording to describe that case instead of cancellation. The existing browse test asserts the Pictures path after a cancel. I'll rename it and change that assertion to expect the previously shown folder, while the accept branch still checks that the chosen folder lands in txtPath.